The lookups for possible plate gaps and edge lengths make callers pass every optional filter explicitly. A caller that wants all gaps for an exchanger, or all edges for a type, has to spell out nulls for the edge or for both gaps. These filters should be optional, so that such calls stay short and read naturally.

HoleAbstände(HE tauscher, int? kante) passes the exchanger's UnterTyp, Blockmaterial and Baureihe along with the edge to the longer overload. HoleKanten takes unterTyp, blockMaterial, gehäusetyp, baureihe, abstand1 and abstand2, and the last two are nullable. Null already means "no filter" for these parameters: an existing caller passes null, null to HoleKanten. So defaulting kante, abstand1 and abstand2 to null changes no behaviour for existing calls and only lets new callers leave them out. Making the parameters optional is a smaller step than adding overloads that drop them, and it keeps one entry point.

One edge case: HoleAbstände also has the overload that takes unterTyp, blockmaterial, baureihe and kante. I need to check that the one-argument form HoleAbstände(tauscher) still resolves to the HE overload and is not ambiguous. Both methods return List<int>. The caller that assigns the results to int[] must call ToArray(). A test should call both methods without the optional arguments and expect the same lists as the explicit-null calls return.